The protocol listener API on ProtocolManager is misspelled: registering and unregistering a handler for a protocol id goes through AddProtocolListent and RemoveProtocolListent. The typo is repeated at every call site across the client (guild proxy and manager, tips, insurance, recharge, dungeon and activity views). It makes the code harder to read, and anyone searching for "Listener" misses these calls. I'd like the methods to be called AddProtocolListener and RemoveProtocolListener, with every caller updated. Registration, removal and dispatch should behave exactly as they do now.

Today every piece of code that wants to react to a server message calls ProtocolManager.instance.AddProtocolListent with a protocol id and a handler, then later calls RemoveProtocolListent with the same pair. In the guild proxy, OnRegister wires up a batch of ids (40006, 40043, 40042, 40041, 40040, 40005, 40000, 40016, 40009, 40011, 40021) and OnRemove tears the same set down. A few flows register per request instead. CreateGuild adds a 40003 listener that OnCreateGuildComp removes on its first reply. OnGetMemberPlayerComp removes its own 40001 listener. The fixed-amount donate path adds another 40005 listener before sending. None of that logic is wrong for this task. The only problem is that the method names carry the "Listent" typo.

The cause lives in the ProtocolManager API itself, so the fix starts there. I rename the two methods and then update each caller. I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so callers could move over gradually. The callers are all in this codebase, though, and the change is mechanical, so a dual API would just leave two spellings that people can pick between. A single rename keeps one name, and the compiler will flag any call site I miss. I'm therefore doing a straight rename with no aliases.

The call sites are spread widely. The guild proxy and GuildManager are affected, and GuildManager uses the fully qualified PrireLin.Managers.ProtocolManager form, so a search that looks only for "ProtocolManager.instance.Add" at line start could skip it. TipsManager splits the call across two lines, with the protocol id on the next line. The others are InsurBuyBack, GuildRankActView, GuildPowerActView, EncounterScenceView, NewCampWarPanel, InsureanceView and RechargeProxy, plus probably more files beyond these. I'll search for the bare substring "Listent" rather than full call patterns. I still need to check whether anything reaches these methods by name through reflection or strings, because the compiler wouldn't catch that.

I have to keep the semantics exactly where they are. The handlers stay the same method-group delegates, so removal still matches registration by delegate equality. The ordering around sends stays as it is too. GuildPowerActView registers before requesting. NewCampWarPanel sends 18006 and only then adds its listener. CreateGuild adds 40003 before sending. Some nearby comments describe this behaviour, for example the note that 40005 is added again on every Contribute call and not removed by its handler. I leave them as they are, because they describe how the code behaves, not what the methods are called, and they stay accurate after a rename. Whether that repeated 40005 registration should be fixed is a separate issue that I'm not taking on here.

There are edge cases to check. The ProtocolManager implementation may hold other members or internal helpers with the same misspelling, such as a dictionary field or an internal dispatch method. Those need a look so the type ends up spelled consistently. The comments written in Chinese next to some calls don't mention the method name, so they need no edits.

For verification, the main check is that the project compiles and a search for "Listent" comes back empty. Behaviourally, a test should register a handler for an id, dispatch a message on that id, and confirm the handler runs once. After removing it with the same delegate, a second dispatch should not reach it. A test should also cover self-removal, the CreateGuild pattern: the handler removes itself while it is being dispatched, and a later reply on the same id must not invoke it again.